In QuoteService, the database factory field is declared nullable, yet the only constructor always assigns it from a non-nullable parameter. Because of that mismatch, every method that opens a context or calls the permission guard uses the null-forgiving operator on the field. The `!` marks scattered across the class look like defensive hacks and hint at a null state that cannot happen. They also make future changes harder to reason about. The field's declared nullability should match how it is actually set, so the class reads cleanly and the compiler's nullability analysis stays meaningful.

QuoteService has one constructor, which takes a non-nullable DbContextFactory and an AuditService and stores both. The auditService field is declared non-nullable. The dbFactory field is declared as DbContextFactory?, so every use of it needs the null-forgiving operator to satisfy the compiler. That covers SearchAsync, GetReceptionOptionsAsync, CreateFromReceptionAsync, GetAsync, SaveHeaderAsync, AddItemAsync, RemoveItemAsync, RecordDecisionAsync, GetCatalogOptionsAsync and AddCatalogItemAsync. Several methods need it twice: once for ServicePermissionGuard.RequireAsync and once for Create().

The cause is only the field declaration. The constructor parameter is non-nullable and is assigned directly, so once construction finishes the field cannot be null unless a caller deliberately passes null and ignores the warning. The `?` adds nothing and forces a `!` at every call site. Those operators silence the compiler without proving anything, and they suggest to readers that null was expected at some point.

One alternative is to keep the nullable field and add null checks or a guard property that throws. That would add code to defend a state the constructor already rules out. Another is a primary constructor or a throw-if-null check in the constructor. That goes beyond what is needed here and changes construction behaviour. The smallest correct fix is to declare the field as a non-nullable DbContextFactory, like auditService, and delete every `!` on dbFactory. I'll keep the field readonly and leave the constructor signature unchanged.

The edit has to reach every occurrence, including the dense one-line GetCatalogOptionsAsync and AddCatalogItemAsync near the bottom. Missing one would still compile, because `!` on a non-nullable expression is allowed, but it would leave the inconsistency in place. Nothing else in the class depends on the field being nullable. ServicePermissionGuard.RequireAsync is called with the factory, and I should check that its parameter is non-nullable or at least accepts a non-nullable argument. Either way a non-nullable argument fits. Injection sites are not affected, because the constructor signature does not change.

Runtime behaviour does not change. The same factory is used the same way, the permission checks run in the same order, and queries, validation messages and soft-delete handling are untouched. The only observable difference is at compile time: nullable analysis now treats dbFactory as never null, so any future code that assigns null to it will get a warning.

Testing does not need new logic. The existing service tests for search, creating a quote from a reception, item add and remove, and decisions should keep passing unchanged. If anything is pinned down, it is that the build produces no new nullable warnings for this class and that a QuoteService built with a real factory still runs the permission guard before touching data.